When a player already owns the wingman or aircraft offered at an Xmas event tier, that tier should pay out modules instead. Today the swap stops as soon as the player's bell progress reaches the tier. So at the moment the reward can actually be claimed, it reverts to equipment the player already has and they get nothing useful. The module payout should hold until that tier has been claimed.

In XmasEventInfoWrapper, the WingmanKind and AircraftKind branches set kindOfReward to the module unit and fill kindOfDeterminedModule. They do this only when the equipment is Bought and XmasEventManager.Instance.GetCurrentDatum() < id. GetCurrentDatum is the tier the player has reached, not the tier they have claimed. Once the player's progress arrives at a tier, the condition goes false, and the tier falls back to granting the already-owned item. That is exactly the window in which the player claims it. The right gate is whether the tier has been claimed, so I'll compare GetRewardDatumPointClaimed() < id in both branches.

The manager's Start re-grant of tiers 3, 7 and 11 now skips tiers whose kindOfDeterminedModule is set, so it relies on this wrapper's answer. Its reset now puts the claimed marker to -1, so "nothing claimed" compares below every id. A test should take an owned wingman at tier 7 with progress at or past 7 and nothing claimed, and expect ModuleWingman with the wingman as the determined module. It should then expect no module swap once tier 7 is recorded as claimed. The same checks apply to the aircraft tier.